The brand orange, hex "EF7521", is typed out as a literal in every page that uses it. It appears on the onboarding step numbers, labels and outline buttons, on the Continue, Submit, Create Account and Edit buttons, on navigation bar backgrounds and on the tab bars. If the brand color ever changes, someone has to find and edit every copy by hand, and missing one leaves a page off-brand. The app should take the Likeable orange from one shared definition so that a single edit changes it everywhere. The rendered color must stay exactly as it is today.

Right now this onboarding page builds its UI in code and passes the string "EF7521" to Color.FromHex in many places. It is used for the background of the three numbered step buttons step1, step2 and step3, and for the text color of step1Label, step2Label and step3Label. It sets the border color of the transparent outline buttons step1Button, step2Button and step3Button, which sit over the number and the label. It is also the background of continueButton. The other pages do the same for their button borders and backgrounds, label text, ExtendedBoxView bars, tab buttons and every NavigationPage BarBackgroundColor, including App.RootNavigationPage.

The problem is not a visible bug. The brand color has no single source of truth. Each FromHex("EF7521") call is an independent copy of the same fact, so a rebrand or a tweak to the shade means a search-and-replace across the whole project. A search like that can easily miss a spelling with different spacing, such as "FromHex (" versus "FromHex(", or a fully qualified Xamarin.Forms.Color.FromHex.

I plan to put a string constant, LikeableOrange, on the App class and pass it to Color.FromHex wherever the literal is now. I considered a static Color field such as App.LikeableOrangeColor, which would skip parsing hex on every use. But keeping the hex string keeps the FromHex call sites in the same shape, keeps the edit mechanical and easy to review, and still allows the value to be used wherever a hex string is wanted. I also thought about moving this into a style or resource dictionary. That would be a much bigger restructuring of pages that set properties imperatively, and that is out of scope here. App is already referenced across the pages, for example through App.RootNavigationPage, so it is a natural home.

For edge cases, the constant must hold exactly "EF7521", in the same format FromHex already accepts today, so every screen renders the same pixels. The constant has to be a plain const or static readonly string that is ready before any page constructor runs. A const string meets that with no static-initialization ordering concerns, because the pages build their UI in constructors. I keep the surrounding properties unchanged: Opacity values such as 0 or 0.6 for continueButton, BorderRadius 25, and fonts like MuseoSlab-300 and MuseoSans-300. Only the color source changes. The "White" text colors and other colors are not part of this.

Several other files need the same substitution. These include the yes/no prompt page, the login and create-account flows with their modal NavigationPages, the hub add-on list and edit pages, the tutorial "Got It!" button, the tab manager bars, and the page that resets App.RootNavigationPage's bar color. After that, I still need to search the project for any remaining "EF7521" and lowercase variants, in C# and possibly in XAML or platform resources, and decide whether those should point at the constant too. Partial adoption would undercut the point.

There is little behavior to test, but two checks would pin it down. A unit test should assert that Color.FromHex(App.LikeableOrange) equals Color.FromHex("EF7521"), so an accidental edit to the constant is caught. A repository-level check, such as a lint or test step that greps the source, should confirm that no "EF7521" literal remains outside App. After that, a visual pass over onboarding, login and the tab views to confirm the orange is unchanged is enough.